A new pilot cannot reach most of the game's side content without setup. The mini-game cartridges and the holo recording only appear when the player flies into Deep Forward A. Using the holo recording hands over the message directly instead of offering it the way the game offers other transmissions. There is also no content at all that exercises the item effects: heals and damage over time, powerups, beacons, detonators, beams, infections and cloaks. The starter ship should carry all of these toys from the first moment, usable from the inventory, so each feature can be reached and tested from a fresh start.

Today the effect content registration builds the ship prefabs, then the mini-game items and the cut scene items. The hub scene gets an "Arcade" object holding one EventItemSpawner per cartridge and the holo recording. Each spawner fires on ZigEvent.EnteredArea and requires the target name ArcadeArea ("Deep Forward A"). The holo recording is a plain toy whose subItem is the cut scene message. ShipPrefabs() is also called twice, once for nothing and once only to set the engine hum.

I want everything reachable without flying anywhere, so I'll drop the arcade spawners and the ArcadeArea constant. The starter hull gets an extra inventory item set with the four cartridges, the holo recording and a field kit. I call ShipPrefabs() once, keep the result as starter, and set the ambient sound on it. The set has to be appended after EffectItems runs. That function instantiates the starter hull to make the holoship and, from that, the doppelganger. If the kit were already on the starter, both copies would carry the whole kit. The other hulls copied earlier from the starter would carry it too. The hub keeps only the benchmarker, the music box and the credits, and the header and section comments need rewriting to match.

For the holo recording, the message should come through a mission rather than appear as a sub item. I'll add a "Transmission" mission item whose Mission spawns the message and is repeatable with no tech requirement. The recording then becomes a toy carrying an EventItemSpawner on ZigEvent.UsedItem, with requireExactTarget and queuePendingMission set, so using that particular recording offers the transmission. Its stack size and index go to zero so it probably stays in the inventory and can be replayed.

EffectItems builds the field kit. Most entries share a shape: a toy with no tech type, an item limit of 1, and stack size and index set to zero, whose subItem is the effect, powerup or component it brings. I'll factor that into a small Kit helper that also accepts behaviour types. That way the Flashlight, the Mining Laser and the Tractor Beam can be kits that carry their own component. A few items need care:
- The flashlight's Light and beam LineRenderer should start disabled.
- The remote charge is built unarmed, with a filter name matching the detonator's signal.
- The signal flare isn't a Kit. It is itself a counting toy that leaves a casing at zero.
- The medic drone auto-uses its repair at 0.9 health.
- The tractor beam reuses the mining laser's beam prefab.

The plasma burn, the stealth field and the weapon hit debuffs (stasis, impact, cascade, splash) aren't in the kit. I'll mark the debuffs as debuffs and non-persistent so other content, probably the weapons and the cloak port, can pick them up.

The FieldKit names are resolved through ItemPrefab when the starter set is built. Every name has to match an item that EffectItems creates. "Remote Charge" and "Signal Flare" are items made directly rather than through Kit, so they must keep exactly those names.

Tests should start from a brand-new pilot, open the inventory and use items by name. For the mini-games, each cartridge should open its game and a win should raise the prize ticket count. Using the holo recording should offer the transmission, and accepting it should play the cut scene with its briefing music. For the field kit, each toy should still be in the inventory after use, and the effect it brings should show up: for example the nanites healing over time, the overcharge doubling weapon output, or the remote charge counting down only after the detonator is used.